The dependency resolution loop in the package manager calls each installed package that depends on the requested package `dependencyHeader`. The name says nothing about the object's role, and it reads as if the variable held a dependency rather than a package that depends on the requested one. That makes the upgrade and mandatory-dependency logic harder to follow and review. Related code has the same problem, with parameters called `field`, `package1` and `package2`. I want these names to describe what the values are. Behaviour must not change at all.

The resolver walks `packageProvider.InstalledPackages`, skipping the requested product itself and product 25. For each remaining entry whose `Dependencies` include the requested product, it checks `IsInstalled` and then looks up whether the product is mandatory through `GetProduct(...)?.IsMandatory == true`. A non-mandatory dependent whose dependency already matches the requested version under the non-strict `AreEqual` is skipped. Otherwise the resolver searches `Products` for a package of the same product that accepts the requested version. If none is found, it throws `UnresolvedDependencyException`. The loop variable in all of this is `dependencyHeader`, which wrongly suggests it is one of the dependency entries. It is actually an installed package that depends on the requested one.

I'm renaming it to `dependentPackage` because that states its role directly, and every place it is used reads better for it. A name like `installedPackage` would also be accurate, but it hides the one fact that matters in the body, which is that this package depends on `requestedPackage`. I'm not restructuring anything: the filter, the `== true` comparisons and the order of checks stay exactly as they are. This is a pure rename, so the lambdas that use `d`, `dep` and `p` keep those parameter names, and no name collides with `dependentPackage`.

The same cleanup touches nearby code. The comparer's `GetHashCode(field)` parameter becomes `package`. The `package1`/`package2` parameters of `Logic` and `RunExecutableLogic` become `package`/`newPackage`, matching how they are passed to `LogicPayloadFactory.CreatePayload`. The exception constructor assigns `Product` directly instead of going through a temporary. The `Logic` parameters are public, and the second one has a default value, so any caller that passes them by name would break. I still need to check callers for named arguments to `package1` or `package2`.

There is no new behaviour to test, so existing resolution tests should pass unchanged. The cases worth confirming still hold are these: product 25 is ignored as a dependent, an entry with `IsInstalled` false stops resolution, a non-mandatory dependent with an already-matching version is skipped, and a dependent with no compatible package raises `UnresolvedDependencyException` that carries that dependent's product.